Lua scripts in the UI layer cannot yet stretch a rect transform to its parent by insets, or place and size a box. We want them able to do both, with the same result as the layout preset fields: offsets follow the left, bottom, right and top insets given. When a box is placed and sized, its position is kept exactly and its size drops to whole units. Script-driven layout should then match what the inspector produces.

Today the layout tests only drive the rect extension from C#, through presets and the Laid helper. Scripts have no way to call the stretch helper on the extension component, or the static position-and-size routine, because neither is registered with the Lua state. I want a test that starts a Lua state with UiKit.StartLua and registers Lua_RectTransformExtend and Lua_RectTransformSetRect. It then exposes a full-stretch transform's RectTransformExtend and a centre-anchored box as globals, and calls SetStretchStretch(10, 20, 30, 40) and RectTransformSetRect.ApplyPositionAndSize(box, 5.5, 6.5, 120.9, 80.2) from script. Going through Lua, not calling the C# methods directly, is the point: it checks that the registration and argument marshalling work.

The test should pin offsetMin at (10, 20) and offsetMax at (-30, -40), which is the same convention the preset fields give. Position stays fractional at (5.5, 6.5), but rect.size comes out as (120, 80). So the size is truncated toward whole units rather than rounded, because 120.9 would otherwise round up to 121. The script call must return no error. The file needs the SLua using, and the sibling test files get matching script-binding tests for timers, tweens and the HUD switch.